This rule-editing control and its sibling controls each name the two symbol-set kinds (the main set and the "other"/list set) and the two value modes (standard by security category versus an explicit symbol list) differently. That makes it hard to tell whether rules saved by one control are read correctly by another, or by the server. I want every place in this control that creates, loads, matches or deletes symbol sets to use the one shared naming for set kinds and value modes that the rest of the UI uses, with behaviour otherwise unchanged.

Right now this control reports its own kind through RuleSetType as RuleSetType.Option. InitProperty walks RskRule.SymbolSets, treats the set of kind Option as the main standard/exclusion set and the set of kind SecurityOrder as the "others" set, and sets IsStandType/IsStandTypeOther when the value is RuleSetValueType.Standard. ViewToModel either builds those two SymbolSet entries or refreshes them, choosing Standard or Exption from the radio state. It clears SecurityTypes before refilling from CommonSecurityTypeList or CommonSecurityTypeBlackList. When the user confirms a switch of the "other" mode, the handler looks up a server-side RskSymbolSet by symbol, rule, customer and SecurityOrder kind and deletes it. The switch on the cast ruleSetValueTypeOther maps Standard and Exption to the two flags.

The sibling controls use different member names for the same ideas: SymbolSet and OtherSet in one, Content and Stand in another, StandType/NotStandType for the value modes. They are being moved to a single vocabulary. The main set becomes RuleSetType.Normal, the list set becomes RuleSetType.White, and the value modes become RuleSetValueType.Category and RuleSetValueType.Symbols. The user-type checks in the neighbouring controls are being moved to Admin and Trade in the same pass. This control has to follow, or it will look for and write set kinds that nothing else shares.

I am replacing the names at every use in the file rather than adding a translation step at load and save time. A mapping layer would keep two vocabularies alive and would have to be mirrored in every sibling control. Replacing the names directly keeps each comparison readable next to its counterparts elsewhere. The mapping is one to one: Option becomes Normal, SecurityOrder becomes White, Standard becomes Category and Exption becomes Symbols. No branch changes shape. The Set<RuleSetValueType> calls that deliberately bypass the confirmation handler during loading stay exactly as they are.

The part that is easy to get wrong is consistency between writing and deleting. ViewToModel now creates the list set with kind White. The delete lookup in the switch-confirmation handler must also filter on White, or it will quietly find nothing and leave stale symbols on the server. The same applies to the RuleSetType override and the InitProperty checks: all three must agree with what ViewToModel writes, or a reopened rule will show default radio states. The comments still speak of the "Option set" and "SecurityOrder set". They describe roles rather than members, but they are worth rewording so they do not mislead.

What I cannot confirm from this file is how the enum members are numbered and what the server stores. Rules saved under the old kinds will read back correctly only if Normal, White, Category and Symbols carry the same underlying values as the members they replace, or if the stored data is migrated. That needs a look at the enum definitions and the serialization. The unshown part of the ruleSetValueTypeOther switch, including any default branch, probably needs no change, but I will check it.

A test should load a rule with a Normal set of value Category and a White set of value Symbols. It should then assert that IsStandType is true and IsNotStandTypeOther is true. Running ViewToModel on a rule with no sets should produce exactly one Normal and one White SymbolSet, with the value types taken from the radio flags. SecurityTypes should be filled only in Category mode and cleared on re-save. Finally, switching the "other" mode with a stored symbol should issue a delete for the RskSymbolSet of kind White and never for one of kind Normal.